QualcommLteRlcUplinkUmDataPdu and many sibling Qualcomm message classes lack the constructor taking a message identity and frame, which the message-creation path calls. The decoder therefore cannot build these messages. They need to be constructible again so decoding works.

The creation path, CreateMessage, builds each message by calling a constructor that takes a NORRIRA.IdentityRepository.MessageIdentity and a NORRIRA.DataModel.Frame. QualcommLteRlcUplinkUmDataPdu defines no such constructor. It has its contents field and a static IdentifyMessage, but nothing that passes the identity and frame up to QualcommLteLogrecordMessage. The same gap exists across many Qualcomm classes with different bases: LTE, GSM, WCDMA, CDMA and UMTS log records, plus diagnostics request and response types.

The fix is to give each class a protected constructor that only forwards both arguments to base(identity, data) and does nothing else. Protected access matches how these types are created through a factory and not by callers directly. I keep the body empty because any field setup belongs in the existing parsing code. I still need to confirm that each base class exposes a matching (identity, data) constructor, and I should search for any other class that has the same gap. A test should identify a known frame for each type and check that the result is an instance of that type carrying the given identity.